Tagged NCPDP response fields come back with the wrong values. When prefixes appear in a different order than the class declares them, values land on the wrong properties. A value that repeats its own prefix loses that text too. Responses must read fields by their tags.

CreateClassByName swaps each prefix it finds for a marker. It then hands the pieces between markers to properties in the order the prefixes were found. That order follows the property iteration, not the text. So "F6100{F5250{" on ResponsePricing probably puts "100{" into PATIENTPAYAMOUNT. In CreateClassByName2, the value is taken with ClassPropValue.Replace(ClassPropValue.Substring(0, 2), ""). This strips every copy of the two-character prefix, so a message "F4 FORM NEEDED" tagged F4 loses its inner "F4". The fixes belong in the parser. I record each prefix's position in the text and assign pieces in that order. For the value, I take Substring(2) instead of Replace.

The test should pin both down with real response classes. The first case has two pricing fields whose order in the text is the reverse of the expected pairing. PATIENTPAYAMOUNT must be "250{" and INGREDIENTCOSTPAID "100{". The second case is a ResponseMessage whose text repeats its own F4 tag, and MESSAGE must come back intact as "F4 FORM NEEDED".